Each call to the routine that turns an image into a square icon leaks native resources. It leaves behind a GDI icon handle, the Graphics object and the bitmap. After long use or many icon loads, the application can run out of GDI handles and fail to draw. Icons should still look the same, without the leak.

Right now the method draws the source image onto a square bitmap through a Graphics object with bicubic interpolation. It then returns Icon.FromHandle(square.GetHicon()). GetHicon makes an unmanaged HICON, and an Icon built with FromHandle does not own that handle, so disposing the Icon never frees it. The Graphics and the square bitmap are also never disposed. Every call leaks at least one icon handle, plus whatever GDI resources the other two objects hold until the finalizer gets to them.

I can't just destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. So I clone the icon first, which gives an Icon that owns its own copy. Then I free the original with DestroyIcon through a P/Invoke into user32, and dispose g and square before returning the clone. Callers now own the returned Icon and should dispose it; their disposal still needs a look. A test should call the method many times and check that the process GDI handle count stays flat, and that the icon still renders correctly afterward.